The IDS Peak detector's pixel-conversion code is cluttered with casts that do nothing, which makes the BGRA copy and the colour packing harder to read and review. I want it tidied without changing any output, as part of a wider cleanup across the detector plugins.

The subsampling loop copies four bytes per pixel from `rbg` into `dst`, casting each element to `byte`. `rbg` is indexed as a byte buffer, so the cast is probably a no-op, and I still need to confirm its declared element type. If it is wider than `byte`, the compiler will reject the assignment without the cast, so the build settles it. Further down, `B`, `G` and `R` are already declared `UInt32`, so casting them to `UInt32` again before shifting and OR-ing adds nothing. I only want to strip these casts, not restructure the loop. Rewriting the packing with a `BitConverter` read or a span would change more than the cleanup needs.

Each channel is read from a single buffer element, so `R << 16` stays below 2^24 and cannot overflow. The packed value stays 0x00RRGGBB, and the alpha byte is skipped as before. A test should feed a small BGRA buffer with known values through both the full-resolution and subsampled paths. It should then check that `frame` values and `dst` bytes are identical to what they were.